In the service method that saves an outgoing invoice (nota fiscal de saída), the local variable named anoAgricola holds an identifier, not a year. It is filled from nota.IdAnoAgricola or from the Id of the looked-up year. It is then passed to the repository's Salva and to LancamentoContabilFactory.Cria. The name suggests a year value or an entity, which invites misuse. It should be named for what it holds, matching the idAnoAgricola convention used elsewhere. Behaviour must stay exactly the same.

The save method decides the agricultural year in two ways. Under the "Agrícola" vertical it takes nota.IdAnoAgricola.Value, which throws if the value is null and so rolls back the save. Under any other vertical it looks up a year by nota.DataDeEmissao.Year and throws "Ano {0} não consta no cadastro!" when none is found. In both branches what ends up in anoAgricola is an Id. The same value then goes to NotaFiscalDeSaidaRepository().Salva and to both LancamentoContabilFactory().Cria calls: one for faturas, with the tax list, and one for the CMV account when there are valid items.

The name is the whole problem. A reader sees anoAgricola next to ano.Id and nota.DataDeEmissao.Year and could reasonably take it for a year number. The field it copies is already called IdAnoAgricola, so I'm renaming the local to idAnoAgricola. I'm not pulling the branch logic into a helper or changing how the value is found. That would turn a pure clarity fix into a behavioural one. The matching cleanups in sibling services are the same kind of thing: os becomes obrigacaoAgendada, tipoBD and typenameTransacao become tipoDeTransacao, and single-use list locals are returned directly.

The variable is local, so every use is inside this method. I'll change the declaration, both assignments and the three call sites together, so that nothing still compiles against the old name. The comments about the null case and about reading operacao before Salva stay as they are. Since nothing observable changes, I don't need a new test. Existing tests of this save path should pass as they are, including the missing-year exception and the accounting entries created for faturas and stock movements.